The CalPath and CheckPath getters each store their folder in a local variable called ioEnableFolderPath. That name looks copied from some other path property, and it makes a reader wonder whether these getters touch an IO-enable folder at all. Each local should be named after the folder it actually holds. The paths and the create-on-read behavior must stay exactly as they are.

CalPath builds StartupPath plus \Data\System\Cal, and CheckPath builds StartupPath plus \Data\System\Check. Each getter creates its directory when it is missing and then returns the path. Both hold that path in a local named ioEnableFolderPath, which has nothing to do with calibration or check data. It was probably pasted from a neighbouring getter that deals with an IO-enable folder. Nothing is broken, but the name misleads anyone who reads or searches the code, and a search for "ioEnable" turns up these two getters as false hits.

I'll rename the locals to calFolderPath and checkFolderPath so each name says which folder it holds. I'm keeping the code in place rather than pulling the shared logic into a helper: the goal here is only clearer naming, and a helper would change the structure without being asked for. The locals are scoped to their getters, so nothing outside them changes, and the path strings, the Directory.Exists check, CreateDirectory and the return value all stay the same. No new test is needed; existing behavior, returning the right path and creating it when absent, should just still hold.